The hero creation screen still subscribes to the old activity-finished event on the hero activity pane, while other screens have moved to the pane's single close notification. The screen should return to idle and refresh the hero on that same notification, so all screens behave consistently.

Right now HeroCreateHandler hooks OnActivityFinished to HeroActivityPaneHandler.ActivityFinished when it opens the activity pane and shows the busy pose. It unhooks in two places: inside OnActivityFinished itself and in OnDestroy. Elsewhere, MerchantHandler is switching from m_UpdateEvnts to HeroActivityPaneHandler.OnClose, so the pane now probably raises one close event for everyone. If this screen stays on ActivityFinished, it either won't compile or won't leave activity mode, and the hero keeps the busy pose. I'll point all three sites at OnClose. I won't add a second parallel event, because that would only reintroduce the split.

The handler signature (object, EventArgs) stays as it is, so only the event name changes. I still need to check that OnClose fires both when an activity completes and when the pane is simply closed. Either way, going back to idle with SetActivityMode(false) and heroAnimation.Refresh() seems right. Because the event is static, the unsubscribe in OnDestroy still matters. A test should confirm that closing the pane resets activity mode and that a destroyed screen is not called afterward.